In the orbit camera scripts, keyboard or gamepad pitch input from the "Vertical" axis is scaled by the horizontal speed setting instead of the vertical one. Tuning ySpeed therefore doesn't affect keyboard pitch, and changing xSpeed unexpectedly does. Vertical input should follow the vertical speed setting.

In MouseOrbitNoXRot the pitch value y is updated from two sources. "Mouse Y" is scaled by ySpeed * 0.02f. "Vertical" is scaled by xSpeed * 0.01f. Both sources drive the same pitch angle, so the xSpeed factor on "Vertical" looks like a copy slip from the yaw code. Because of it, a designer who raises ySpeed to make pitch snappier sees the mouse respond but not the keys. Meanwhile, changing yaw speed quietly changes keyboard pitch. The isInvert branch has the same mistake with the sign flipped, so both branches need the fix.

The fix is to use ySpeed in both branches and leave the 0.01f factor and the later clamp to yMinLimit/yMaxLimit alone. I'm not adding a separate keyboard speed field. That would be a larger change and not needed. MouseOrbit contains the identical pattern and gets the same correction so the two stay consistent. A test should set xSpeed and ySpeed to different values, feed a fixed "Vertical" input, and confirm the pitch change scales with ySpeed and is unaffected by xSpeed, with and without isInvert.